Abbreviated money/number labels sometimes show the wrong fractional digits. A value that should read, for example, 1.23 under the "Tỉ", "T" or "N" suffix can come out one hundredth too low because of floating-point imprecision. The shortened labels should always show exactly the true whole part and the first two truncated decimal digits for every scale.

Right now each non-round branch casts `input` to float, divides by the scale (1000000000, 1000000 or 1000), takes `a` as the truncated float and `b` as `(f - a) * 100` truncated. A float cannot hold large values exactly, and the subtraction and multiply can land just below the true fraction, so `b` truncates one lower than it should. The existing comment in the billions branch already admits this. At the billion scale the float's limited precision can even make `a` itself wrong.

I'll switch all three branches to integer arithmetic. `a` becomes `input / scale`, and `b` becomes `(input % scale) / (scale / 100)`, which gives the first two digits of the remainder. Both are exact, and the rest of each branch stays as it is, including the `b == 0` case and the formatting after it. I should check how the existing formatting treats a `b` below 10. A test should pin values like 1230000000, 1230000 and 1230, plus exact multiples and values just under a hundredth step, to confirm the digits truncate and never drop.